Some reader and connection code paths in the race app show modal message boxes. When those paths run under tests, the test blocks until someone closes the box. The UI tests need to run these paths unattended. They also need to assert how many message boxes appeared, so error and success prompts can be checked without a person at the screen.

The test helper class already has Find and a wait-until-done helper. It has nothing for modal dialogs, though. A MessageBox.Show call blocks the calling thread in its own message loop, so nothing after it runs until the box closes. Inside that modal loop, timers owned by the UI thread still tick. So I can start a WinForms Timer at 50 ms before running the action. On each tick it walks a copy of Application.OpenForms and closes any form whose type name is "MessageBoxForm", counting each close. It has to be a copy because closing a form changes the collection. The type name is probably Mono's internal message box class, so I match it by name rather than by type.

Edge cases matter here. A box that appears and is closed on the same tick counts once. An action with no boxes returns zero. The timer is disposed afterwards so it cannot leak into later tests. Tests should check the count for known failure prompts, for example connecting without an IP, alongside the connect and disconnect behaviour.